The undo and redo click handlers in DocumentView name their parameters a and b, unlike the sender/e convention used by every other handler. This is part of a readability cleanup across the view. Parameters should get conventional names with no change in behaviour.

UndoStep_Click and RedoStep_Click each forward to StepEditHistory, passing false for undo and true for redo. They take (object a, RoutedEventArgs b). That is legal but odd: handlers such as MergeTool_Click use sender and e. Neither handler reads its parameters, so renaming them to sender and e only affects how the code reads. The signatures keep their types, so the XAML wiring still binds. No XAML or call site refers to parameter names, so nothing else has to change for this part.

This belongs with the wider cleanup in the same class. Elsewhere, editLayer becomes formLayer, and SetTool stops comparing raw 0/1/2 ints and uses a Tool enum. I'm leaving the handlers as expression-bodied lambdas and keeping the doc comment on the shared history walk. No test can observe a parameter rename. The useful check is that undo and redo still step the history in the right direction after the build.